When a switch binding is loaded from XML, the existing branches and switch cases are not cleared on the object being loaded. Reloading therefore appends duplicate entries to it, and collections on another object are wiped by mistake. Loading should replace the entries on the object being loaded and leave every other object untouched.

The loader fills `switchBinding` from `switchNode`. It sets `Variable`, then adds a `BranchInfo` for each `Branches/Branch` node and a `SwitchCaseInfo` for each `SwitchCases/SwitchCase` node. The comment says existing entries are cleared first so reloading does not append duplicates. The clear calls, though, are bare `Branches.Clear()` and `SwitchCases.Clear()`, which act on the enclosing instance rather than on `switchBinding`. If the method is static, these probably would not compile. More likely it is an instance method that receives or creates a separate `switchBinding`. In that case the wrong collections are emptied and the target still accumulates duplicates whenever it is already populated.

The fix is to qualify both clears with `switchBinding`, which matches the `Add` calls right below them. I don't want to drop the clears, because the comment states that reload is meant to replace entries. A test should load the same XML twice into one binding and assert the branch and case counts equal the node counts. It should also check that any other instance's collections are unchanged.